The weapon shop test stops once the shop opens. It checks that the keeper's words lead to a four-item list, but never checks that the shop closes again. Extend the test so that it also pins down closing the shop with the back key.

Right now the test calls Talk(4, 9) and then asserts straight away that scr_hensu[301] is 1, that mnuMax is 4, and that the first four entries of shop_item_list are 70, 71, 190, 191. The keeper speaks before the shop opens, so the dialogue probably has to be dismissed first. I'll add a Close() call after Talk, before the assertions, so the shop state is read after the dialogue ends and not while it is still up. I'm assuming Close() is an existing helper that does this; I should confirm that before relying on it.

The closing path has no coverage at all yet. After the list assertions I'll press Escape through game.host.Key, run 30 frames to match the waits used elsewhere in the test, and assert that scr_hensu[301] goes back to 0. That pins down that the back key leaves the shop and clears the flag. The existing try/finally with game.ToTitle() still cleans up if any assertion fails.